The topology helpers in this class are hard to read and maintain because their locals use opaque names such as `itor`, `itree`, `_v`, `rrr`, `nihil`, `nexter`, `likehalt`, `xx`, `tt` and `mpt`. Some names are misleading: the value from `Math.Atan2` is called `radius` but is an angle. The public point-lookup helper `Exer` says nothing about what it does and should be called `IndexOfPoint`. I want every name to say what it holds, so the sorting, region-walking and conversion logic can be reviewed safely. Behaviour and results must not change.

The class sorts each node's neighbours by angle around a fitted plane, walks the sorted adjacency to find closed regions, grows paths in `Toporegion`, and converts between pair lists and adjacency lists. The logic works, but nearly every local is a placeholder. In the two sorting methods the node being processed is `itor`, the output map is `itree`, and the neighbour points fed to `Plane.FitPlaneToPoints` are `_v`. The `Math.Atan2(t, s)` result is stored as `radius` even though it is an angle used as a sort key. A reader has to rebuild each variable's meaning from how it is used.

My approach is a straight rename with no change to control flow. In the sorting methods I use `current`, `result` and `neighbors`, and `angle` for the Atan2 value. In `Region` the accumulator becomes `regions`. `nihil` is the position just after the node we came from in the sorted ring, so it becomes `turnIndex`. `nexter` is the step being tested before it is accepted, so it becomes `candidate`. In `Toporegion`, `likehalt` is the first node of a path, and a path closes when a neighbour equals it, so `start` fits. The list of extended paths that replaces `consider` on each pass is misleadingly called `counter`; I call it `grown`. The small helpers get `max`/`maxIndex`, `cons`, `pairs`, `node`, `count`, `copy`, `topology`, `distinct` and `sub`.

I do not restructure anything while renaming. Several things invite it: the duplicated plane-fitting blocks, the `counter++ < 20` guard in `Region`, and the `ref` parameters. Changing any of them would mix behavioural risk into what should be a reviewable, mechanical change, so they stay as they are.

I need to check each new name for collisions. `result`, `current` and `neighbors` must not already be declared in those scopes. `neighbors` appears in separate methods and as a foreach variable in `P2C`, which is fine. `start` in `Toporegion` and `max` in `Maxindex` and the subsequence check do not clash with anything, because `Math.Max` is always qualified. `Region` keeps its existing `counter`, and the `Toporegion` rename to `grown` avoids confusing the two.

The only change visible outside the class is `Exer` becoming `IndexOfPoint`. It is public static, so any call sites elsewhere in the project, and any scripts that call it, will stop compiling until they are updated. I still need to search the solution for `Exer(`. If external users depend on the old name, I should consider keeping a forwarding overload marked obsolete. Its behaviour stays the same: it returns the index of a point within `tol`, or appends the point and returns the new last index.

Because this is meant to be behaviour-preserving, a test should pin down exact outputs before and after. Useful cases are the angular sort results and normals for a small planar grid, the region lists `Region` returns for a simple mesh topology, and `Toporegion` output for a few orders. Smaller checks cover `Maxindex` on ties, where the first maximum wins because the comparison is strict, `IndexOfPoint` both finding an existing point and appending a new one, round-tripping through `P2C` and `C2P`, and `Distinct` keeping the last occurrence of duplicates.